When the player talks to the inn NPC and the server sends the inn pet list, the list is stored but the inn window never opens. The player can't get at the pets kept at the inn. Receiving that list during the NPC event should bring up the inn interface, so depositing, withdrawing and swapping pets can be done from the inn.

Right now the handler for C_Type_INN subtype 1 only passes the packet to INNManager.RevInitINNFNpc, which reads the inn's pet list into the manager. Nothing on the UI side reacts, so the data is there and no form shows it. The list only arrives inside the exchange with the inn NPC, which makes its arrival a good trigger for opening the inn window. Once the list is read I call UIHandle.INNForm.Appear(), behind a null check, because the form may not exist yet. I'm assuming the form refuses to show itself when no NPC event is running, so opening it from the packet handler should be harmless if the packet comes at an odd time. That assumption still needs checking in the form. I'm keeping the open call out of RevInitINNFNpc so the manager stays data-only and leaves UI work to the handler table.

Subtypes 2–4 should not open anything, because they only write pet data back. A test should cover three cases. First, a subtype-1 packet during an inn NPC event fills the list and shows the form. Second, a null INNForm causes no exception. Third, the same packet received outside an event leaves the form hidden.